When comparing PgSql source, the source helper treats a double-quoted identifier and the same identifier written without quotes as different. So `SELECT "a" FROM t` fails to match `SELECT a FROM t`. These should compare as equal, because quoting only changes how a name is written, not which object it refers to.

AreEqual already has a branch that compares some token pairs with double quotes stripped, so a quoted and an unquoted name can match. That branch covers type 15 against type 18, and type 15 against string tokens. It does not cover a pair where both tokens are type 15. I expected a quoted name to come out as a different type, but the lexer gives it type 15 too. So `"a"` against `a` is a 15–15 pair, misses the quote-stripping branch, and is compared as written.

The smallest fix is to add the 15–15 pair to that condition and extend the comment to say quoted names are type 15. Changing the lexer to give quoted names their own type would have wider effects. One consequence still needs a look: two quoted type-15 names that differ only by quotes will now match as well. A test through SourceHelper.Compare should assert that `SELECT "a" FROM t` equals `SELECT a FROM t`.